In the property editor's collection-apply path, the local variable named `list` actually holds whatever collection type is being edited. It is created from `targetType`, filled from the grid's view, then replaced by a serialized copy for each selected object. The name suggests a `List` and makes the per-object copying harder to follow. Please give it a name that matches its role, with no change in behaviour.

The current code creates an instance of `targetType` with `Activator.CreateInstance` and stores it in a variable called `list`. It fills that object by calling the reflected `Add` method for every item in the `collectionView` except the `NewItemPlaceholder`. Then, in the loop over `_sourceObjects`, it reassigns the variable to a `CompressedDeserialize` of its own `CompressedSerialize`, and sets that copy on each object's `_propertyName` property. `targetType` may be any collection exposing `Add`, not only a list. The reassignment inside the loop also means the variable holds the freshly built collection before the loop and a copy on every pass. A name like `list` hides both facts.

I'll rename it `newCollection` in its declaration, the `addMethod.Invoke` call, the serialize/deserialize reassignment and the `SetValue` call, and leave everything else alone. I could restructure the loop to serialize once and deserialize per object, but that would change behaviour, and this is meant to be a pure readability rename. The variable is local, so no other code needs to change. Existing tests that apply a multi-selection edit should still show each object receiving its own distinct collection instance, with the placeholder row excluded.